The wrapper's native layer presents FluidSynth 2.3 under invented "lanvator" names. The opaque handle types exposed to callers are called `_lanvator_synth_t`, `_lanvator_hashtable_t` and so on, and the binding methods are spelled `lanvator_synth_noteon` and similar. Each one is then mapped back to the real export. This makes FluidSynth's documentation harder to apply. It also hides which library is really in use, and every binding carries a name that can drift from the export.

The wrapper should use FluidSynth's own names throughout. The public handle types should become `_fluid_synth_t`, `_fluid_hashtable_t` and the rest, while the high-level wrapper behaviour stays the same.

Today the `Synthesizer` class holds a `_lanvator_synth_t*` and builds it from the `_lanvator_hashtable_t*` that `Settings` owns. Every operation goes through a `NativeMethods` entry named `lanvator_...`. Gain, chorus, reverb, note on and off, program select and change, CC, pitch bend, soundfont load and unload, CPU load, reset and `write_s16` all follow this pattern. In `NativeMethods`, each of those is a `DllImport` against `libfluidsynth.so.3` with an `EntryPoint` that names the real `fluid_...` symbol. The class summary even says "lanvator_X is fluid_X". The renaming layer adds nothing. It is a second vocabulary that a reader has to translate before checking a signature against FluidSynth's headers.

I am dropping the alias rather than keeping it with better comments. Once the managed name equals the export, `DllImport` resolves the function by the method name itself, so every `EntryPoint` string goes away and the two names can no longer disagree. The opaque structs become `_fluid_synth_t`, `_fluid_hashtable_t`, `_fluid_player_t`, `_fluid_audio_driver_t` and the rest. In this file that is a mechanical rename of the field, the constructor local, `GetSynthObject`'s return type and every call.

Two calls are not a plain prefix swap. `Get_Chorus_Speed` and `Get_Chorus_Depth` currently call `lanvator_synth_get_chorus_speed_Hz` and `lanvator_synth_get_chorus_depth_ms`. Under FluidSynth's own naming they become `fluid_synth_get_chorus_speed` and `fluid_synth_get_chorus_depth`. I need to make sure the `NativeMethods` declarations for those two bind the 2.3 exports directly. If the old unit-suffixed names were among the calls adapted at the bottom of `NativeMethods`, that shim should probably go or be reworked. The settings getter `fluid_settings_getstr_default` is a similar case. The raw extern takes a `sbyte**` out-parameter and stays private, while `Settings` calls a two-argument form that returns the string pointer. That adapter keeps its shape and just loses its prefix.

The high-level public surface stays as it is: `NoteOn`, `ProgChange`, `SFontLoad`, `Reverb(bool)` and so on keep their names and arguments. Behaviour is also unchanged. `SFontLoad` still throws unless the soundfont check returns exactly 1, and it still throws on a load result of -1. The static soundfont check still treats only 1 as a soundfont. `ReadSamples` keeps the same `write_s16` offsets and strides. Both `ReleaseSynth` and the disposing path still delete the synth and null the pointer. What does change for callers is the handle types. `GetSynthObject` and the public `Settings.settings` field now expose `_fluid_*` types, so any outside code that names the old types has to be updated.

The same rename has to happen in `AudioDriver`, which builds its driver from `settings.settings` and `GetSynthObject()`, and in `Settings`, including the gain, sample-rate, polyphony, midi-channels and audio-groups setters. The player, file renderer, sequencer and event wrappers probably need it too, and I still have to check those. The project will not compile until every reference moves, so the compiler will catch any I miss.

A test should check that every extern in `NativeMethods` actually resolves against `libfluidsynth.so.3`, for example by prelinking all its methods. A mistyped method name now fails only at first call, not at build time. Beyond that, a smoke test should create settings and a synth, then call `Chorus(...)` with known speed and depth values. It should read those values back through `Get_Chorus_Speed` and `Get_Chorus_Depth` to pin down the two renamed getters, load and count a soundfont, and dispose cleanly.